In PlayerRankingController's rank count-up animation, the local variable named totalRank does not hold a total. It starts at playerRank and shrinks on every tick, which makes the displayed value hard to follow. It should be renamed to describe its real meaning. The animation's behaviour must not change.

The coroutine starts a counter at playerRank. It derives RankStepPerSecond from that counter and RankTextAnimationsTime, and sets deltaRank to at least 1. Then, while the counter is at least zero, it subtracts deltaRank, waits interval seconds and shows playerRank minus the counter. So the variable is the amount of rank still to count up, not a total. A reader who sees totalRank expects it to stay constant and will misread the text expression. I'm renaming it to remainingRank, which says what it holds. I'm not restructuring the loop to count upward with its own variable, because that would change behaviour.

The rename keeps the same declaration, the step calculation, the loop condition, the decrement and the text update. Everything else stays as is: the overshoot handled after the loop, the >= 0 bound, and playerRank 0 running a single tick. The variable is local, so nothing outside this method needs updating. Because behaviour is unchanged, the existing checks of the final shown rank are enough.